In KeyAction, damageEnemy takes two single-letter parameters, d and m, and its doc comment has to explain what they mean. Callers and readers can easily mix up the damage amount and the MP cost. The parameter names alone should make the meaning clear.

At present damageEnemy(float d, int m) maps mEnemyIdx through enemyidx to get EnemyArrayNumber. It subtracts m from Battle.mPlayer.mMP and calls Damage((int)d) on that enemy, which truncates toward zero. Then it arms the attack and flash animation state. The summary comment spends its first clause defining what d and m are. That is a sign the names carry no meaning, and at call sites with two bare numbers the order is easy to get backwards. I'll rename them to damage and mpCost, and reword the summary to say the method pays mpCost and deals damage, keeping the animation notes.

I'm not adding a comment-only fix or a parameter object, because plain descriptive names remove the need for that explanation. This is a pure rename. Positional callers are unaffected, though any named-argument calls would need a look. The types, the truncating cast and the order of side effects stay the same, so behaviour doesn't change. A test only needs to confirm that MP drops by mpCost and the enemy takes the truncated damage, as before.